The chart's menu builders still use the old drawing, indicator and interval names. The drawing type enum has been renamed so that each value matches its drawing class, and saved drawings are now rebuilt from that type. As a result, the drawing menu, the symbol menu, the indicator list and the interval list no longer line up with the types the chart panel creates and saves.

Every menu should keep its current entries, icons and order. Each entry should carry the type that produces that exact drawing. The indicator list should hide the Unknown placeholder, and the interval list should hide Intraday.

Today the menu builders create each drawing and symbol entry except the group parents with GetMenuItemSource from a DrawingType and a GraphicsResourcesHelper image. The Gann and Fibonacci entries are gathered into submenus, and each submenu hangs under a parent MenuItemSource that carries the group type and its FriendlyName. The symbol menu lists Number0 to Number9, the eight arrows, and SymbolThumbUp/SymbolThumbDown for bull and bear. GetIndicatorsMarkersMenu builds an entry for every IndicatorType, casts each Tag back to IndicatorType, and removes the Heikin entry. GetIntervalsFriendlyName maps every Interval except S5 to its friendly name.

The problem is that the enum values no longer match the drawings they create. The new mapping from drawing to DrawingType returns names such as FastTrendlines, TrueTrendline, Fibonacci, FibonacciTimes, RectangleM, Ellipse, APitchfork, HVEA, Num0 to Num9, Bull and Bear. The item's Tag is what the panel turns into a drawing, and a drawing turns back into that type when it is saved. So the menu has to hand out exactly those values, or nothing will round-trip. The symbol entries matter most here. NumericSymbol is mapped as Num0 plus its value, and arrows as ArrowLeft plus their ArrowType. The menu must therefore use the same first members of those runs.

One rename needs special care. The old Line entry, which has the BaseLine icon, becomes BaseLine. The old InfinityLine entry becomes Line. If I simply keep the name Line, the menu would quietly create the wrong drawing. I pair each entry by its icon, not by its old name. The icons themselves stay as they are (Fibo, Rect, Ellipsis, Hvea and so on), so users see nothing different. The group parents become FibonacciGroup and GannGroup, and their captions still come from FriendlyName.

I considered keeping the old member names as enum aliases so that this file would not need to change. I am not doing that. Two names for one value make FriendlyName lookups and any name-based persistence ambiguous. The new mapping code clearly assumes one name per drawing kind.

The two filters change as well. The indicator menu should drop the Unknown placeholder, which is not something a user can add. The interval list should drop Intraday. I am changing the comments to match. If Heikin or S5 still exist as enum members, they will now appear in their lists; I still need to confirm that this is wanted. The Tag cast in the indicator list still holds, because every entry there is built from an IndicatorType. Dictionary.Add still cannot throw, because enum values are distinct.

Other things probably need to follow. The localized FriendlyName resources are likely keyed by enum member name, so the renamed members need matching keys. Saved layouts that store drawing types by name need a check. Any other code that switches on the old DrawingType names will stop compiling until it is updated.

A test should take every menu Tag that is not a group, build it with ToChartDrawing, and check that ToDrawingType gives back the same value. It should check that the group types and Cursor return null from ToChartDrawing. It should check that the symbol menu yields Num0 through Num9 in order, with Bull and Bear last. Finally, it should check that the indicator list contains no Unknown entry and that the interval dictionary lacks Intraday but contains every other Interval.